Several back-office reports and withdrawal actions misbehave. The daily payment breakdown can look up the wrong date when the row's DateTime is a real date value and the server's culture formats dates differently. A withdrawal request can be verified or paid twice if the action is submitted again, which overwrites the earlier operator and timestamp. The order statistics leave out orders with status 1, and the product-type statistics query fails on SQL Server because of its grouping. All four need fixing so the reports are correct and each withdrawal is verified and paid only once.

In the daily summary loop, each row's date is turned into a string by calling `row["DateTime"].ToString().Substring(0, 10)`, and that string is used to query `VF8_Orders` for per-PayType totals. That only works if the value is already a string in a `yyyy-MM-dd` form. When the provider returns a real `DateTime`, `ToString()` follows the current culture. The first ten characters might then be something like `3/5/2024 1` or a day-first date. The query either matches nothing or matches the wrong day, so the PayType breakdown comes out empty or wrong. I will check the runtime type. For a `DateTime` I format it explicitly as `yyyy-MM-dd`. Otherwise I keep the existing substring path so that string-typed date columns, which already work, behave as before.

The withdrawal verify and pay steps update `F8_DrawMoney` by `Id` alone. A second submission, such as a double click, a retry or two operators, succeeds again. It rewrites `VerifyTime`/`VerifyOperId` or `PayTime`/`PayOperId`, and the pay path also recalculates `CostMoney`. I could read the row first and check `Status`, but a read followed by a write leaves a gap between the two. Putting the guard in the UPDATE's WHERE clause is simpler, and the existing `<= 0` checks already treat "no row updated" as a failure. So verify adds `VerifyTime is null` and pay adds `PayTime is null`. On the verify side the failure branch closes the connection and sets `erMsg = "审核失败"`. On the pay side it rolls back the transaction. A repeat attempt therefore fails cleanly through code paths that already exist. One thing I still need to check is whether any flow legitimately clears these timestamps, or whether older rows have them set while still pending, because such rows would now be blocked.

The order statistics method builds its condition with `[Status]>1`. That excludes orders in status 1, and those are meant to be counted in this report. I will change it to `[Status]>0`. This is a separate condition from the `[Status]>1` used in the daily PayType lookup, and I will leave that one alone because it sums actual money per payment type. I should check what status 1 represents in the order status enum, to be sure that counting it here is what the report intends.

The product-type statistics query selects `b.ParentIDList` in the inner aggregate but groups only by `[ProductTypeId]` and the date expression. SQL Server rejects this, because a non-aggregated column must appear in GROUP BY. I will add `b.ParentIDList` to the inner grouping. Since it hangs off the product type, it should not split any groups. The outer query groups by `GroupType,[DateTime]` but probably also projects `GroupName`, so `GroupName` goes into that grouping as well. If `GroupName` is determined by `GroupType`, the row counts stay the same.

Nothing else needs to change with this. The callers already handle the update failures and the report results in their current shape. I do need to look at the other providers that `dateCase` switches on. The added grouping columns are plain column references, so they should be acceptable to each provider.

Tests should cover these cases. The daily breakdown should return the right totals when `DateTime` comes back as a `DateTime` under a culture that is not `yyyy-MM-dd`. Calling verify twice on one request should fail the second time and leave the first `VerifyOperId`/`VerifyTime` unchanged, and the same goes for pay with `PayTime` and the cost fields. Status-1 orders should appear in the order statistics. The product-type statistics query should run on SQL Server and return one row per group and date.